Tidy up the sea drift code in SeaMovement. MoveSea copies the cached transform into a second local variable for no reason, which makes the method harder to read. It should work straight from the cached transform, and the drift behaviour has to stay exactly as it is now.

MoveSea reads thisTransform.position.x into myPos. It then binds thisTransform to another local, myTransform, and uses that local only to nudge the position by 0.1 units per second in one direction or the other, gated on myPos lying strictly between -1.0 and 1.0. Transform is a reference type, so the alias points at the same object. It adds nothing except a second name for the reader to track. The fix is to drop the local and write through thisTransform directly, since that field is already the cached reference.

The turn-around checks against 0.9 and -0.9 stay as they are, and so does the speed. Because myPos is still read once before the step, one frame's overshoot past the bounds behaves the same as before. A check only needs to confirm that the sea still drifts right, reverses near 0.9, drifts left, and reverses near -0.9. The sky manager is being cleaned up at the same time, but its logic does not change either.